When the device class is XCP on LIN, commands that expect an answer hand the transfer the caller's byte count. On LIN every answer comes back as one full eight-byte frame, so the expected size is wrong. Receiving should take the whole frame for these devices and leave other device classes unchanged.

Right now the command-sending method prepends bCommand to aParameters and passes iBytesToReceive straight into TransferData, along with iBurstCount. For most transports that fits, because callers ask for just the bytes a given XCP command answers with. On LIN, though, every response is a complete frame of eight bytes. If the transfer is asked for fewer, the frame is probably read short or handled badly. I could fix this at each call site or inside TransferData. But the rule is about the transport, and the place where the packet is built is the single spot every command passes through. So I check DeviceClassType against EDeviceClasses.XCPOnLINDevices there and swap in 8 only when iBytesToReceive is above zero.

Commands that expect no answer (zero) must still expect none, and the burst count is left as it is. CheckResponse now gets the full frame, so I still need to confirm it, and the callers that decode aResponse, accept a buffer longer than the count they asked for. A test should check that a LIN device requests 8 whenever iBytesToReceive is positive and 0 when it is 0, and that other device classes pass their count through unchanged.